Saved times stop loading correctly when the device language changes. Unlimited-life end times, per-life availability times, the roulette's next-available time and the time episode's last update are written in the current culture's date format. If that format changes later, the value is misread or fails to parse. We want these saved values to load the same way whatever the device culture is. The tests that seed these values should use that same format. We also want a test that pins down exactly when a level's like rating changes as the score rises.

Right now every saved time goes through a bare DateTime.ToString() and back through a bare DateTime.Parse. This happens in TimeEpisode's UpdatedTime, Roulette's availableTime, Lives.UnlimitedTo and each Life's available time. Both calls depend on CultureInfo.CurrentCulture. A value saved under en-US and read back under ru-RU is in a different day/month order and separator form, so it either throws or gives the wrong date. My fix is to pass CultureInfo.InvariantCulture on both the write and the read, including the defaults such as DateTime.UtcNow and DateTime.MinValue. That way the stored text never depends on the device. A round-trip format like "o" would also work. I prefer the invariant culture because it keeps each call site a small, symmetric change. Values already saved under an en-US-like culture probably still parse, since the invariant format is close to it. Values saved under other cultures still need a look. While I'm in Roulette I also set Config when loading, and I give the property its proper RouletteConfig type.

The tests that seed PlayerPrefs directly must change as well. That includes the two time-episode writes in ModelTests and the keys seeded in other test classes. If they kept writing the current-culture form, the invariant-culture parse would reject or misread them on a test machine whose culture formats dates differently. A dedicated test should save the times under en-US, restart under ru-RU and check that lives and the episode time come back intact.

In this file I'm also adding a check on GameProgress.onRatingChanged for Level_1_1. A score of bronzeLikeScore minus one must raise nothing. The single point that reaches bronze must raise exactly rating 1. Then adding goldLikeScore in one step must raise a single change to 3, with no intermediate 2. That pins the event to the score that actually crosses a threshold, and to the final rating reached.